Several skill-point scripts name their fields in cryptic or confusing ways. In SlowPoint, a private field is named exactly like its type, AIMove, so reads such as this.AIMove.BuffSpeed look like static calls. The fields should get clear, conventional names so the slow, armour and damage buff code is easier to read and maintain, with no change in behaviour.

In SlowPoint the private field holding the unit's mover is declared as "AIMove AIMove". WaitForAction assigns it with GetComponent<AIMove>() and reduces speed by OriginSpeed/100*_Percent. The destroy path checks "if(AIMove)" and gives the same amount back. C# accepts a member named after its type, but every use is ambiguous to a reader: the null check and the BuffSpeed calls look like they refer to the class. I will rename the field to aiMove, following the lower-camel style of the neighbouring spriteMelee field. I won't rename the type or switch to a property, because the aim is only clarity.

This is a pure rename. The coroutine timing, the Blue and Slow calls and the restore-on-destroy logic stay the same. I have to catch every reference: the assignment, both BuffSpeed calls and the guard. Any missed one would fail to compile, because the type name cannot stand in for the field. The same cleanup applies to sibling skill points that use fields like m, e and ani. A test should confirm the slow applies after _TimeWaitForAction and that speed goes back to its original value on destroy.